The detail (row list) areas on a form have no way to edit their rows as rows. In FormMain, users can move a row up or down, insert a blank row, delete a row, and copy and paste a row's values. In a row list they can only type into cells. The form should expose the same row-edit commands, with the same meanings as FormMain, for the selected detail row. The commands should do nothing when the form is read-only or when no detail cell is active. Edits should mark the data as modified and recalculate.

Today the form tracks the active row control and raises ChangeRowEditState, but it has nothing that acts on a DBEditType. RowList only paints and navigates. Each detail table keeps its display order in a VIEWIDX column, and DataManager fixes up that column in its RowChanged handler when the value is DBNull or 0. So row order is plain data. Moving rows means swapping VIEWIDX values, and inserting or deleting means renumbering. I want the DBEditType meanings to match FormMain. Delete swaps with the row above. Insert swaps with the row below. Clear inserts an empty row at the current position. InsertBegin removes the current row and closes the gap. Copy and Paste copy values. The names are odd, but matching FormMain matters more than the names.

I put the logic in RowList, using RecordRow(ActiveRecord), and the form gets a thin public RowEdit. That method checks that the active row is a RowList, that d is present and not read-only, and that the active cell is a detail field (RowBase.IsDetail). While editing I set DataManager.InvokeEvent to false, so the intermediate VIEWIDX shuffles don't each trigger calculation, and I restore it in a finally block. Afterwards I set Modified and call ForcedInvokeCalculate for the table's form ID, taken as the first six characters of the table name. I move the active record along with a swapped row so the selection follows it. A Copy changes nothing, so it returns false and skips the modify/recalculate step. The copy buffer is a static dictionary keyed by table name. This lets a paste land in another list that uses the same table, and the VIEWIDX column is left out so pasting never reorders anything.

DataManager needs work too. VIEWIDX may be AutoIncrement in the schema, and that counter keeps climbing after rows are removed. So for tables that have VIEWIDX I turn AutoIncrement off, allow DBNull, and assign NextViewIdx in a TableNewRow handler. For Clear I shift every row at or after the position up by one, then add a new row with that index. The RowChanged check must also renumber an index that another row already uses, because a NewRow can take a number that a later add then claims. The unused MessageMan properties can go, and ChangePageState on the form reduces to a single bool.

Edge cases: swapping at the first or last row does nothing, because the neighbouring RecordRow returns null. Pasting with an empty buffer does nothing. Deleting renumbers from 1 in VIEWIDX order. Tests should cover these points. After each command VIEWIDX should stay a gap-free run from 1. The cursor should follow a moved row. A read-only form should ignore every command. Copy then Paste should reproduce the values without changing order.